When a symbol is selected in the hierarchy view, the command that acts on it is never enabled, even though it is enabled for importers, file connections and import scripts under the same selection context. Selected symbols whose data source lives in the current context should enable the command.

The enablement check compares each kind of selected item's owner against `this.ActiveHierarchyView().SelectionContext`. Importers use `GetModelContext()`, connections use `GetOwner()`, and scripts use `ParentObjDef`. For a `SymbolItemDescriptor`, though, the check walks to `GetSymbol().GetDefinition().Parent`. That is probably the parent of the symbol's type definition, not the object the symbol's data is attached to in the hierarchy. So the comparison doesn't match for symbols, and the command stays disabled for them.

I'll compare `GetDataSource().Parent` instead, which should be the node the user is actually looking at. I'm changing only the symbol branch; the other branches and the engine and editability guards stay as they are. I still need to check whether `GetDataSource()` can return null for some symbols, since `.Parent` would then throw inside this predicate. A test should select a symbol under the active context and expect the command enabled, then select one from a different context and expect it disabled.